The configuration editor has fallen out of step with the shared EDI library it uses. The log level values it refers to have been renamed there, and Fatal is no longer a level. The call that reads a certificate's basic fields now hands its result back as an output. Until the editor follows these changes it cannot load or save the log level, or read certificate EDRPOU codes when checking keys. The wanted result is an editor that builds and runs against the current library. It should map the log level combo to the library's levels and keep checking certificates against the entered EDRPOU as it does today.

When settings are loaded, the editor switches on Cfg.Log.Level to pick an entry in cbLogLevel. Off goes to index 0, Fatal and Error share index 1, Info goes to index 2, and Debug and Trace share index 3. Saving maps the index back, writing Off, Error, Info or Trace. The library now probably names its levels OFF, ERROR, INFO, DEBUG and TRACE, with no Fatal. I keep the same four-entry combo and the same index meanings and only move to the new names. Index 1 is now reached from ERROR alone. DEBUG and TRACE still share index 3, and saving still writes TRACE there. The comment has to drop the sentence about Fatal and keep the one about Debug being written back as Trace. Any level not listed still leaves the previous selection, and I do not change that in this step. I stay with the switch rather than going through level names as strings, so the indices stay tied to the combo's order.

While checking license keys, the editor reads each certificate file and passes the bytes to UniCryptWrapper.UCL_Cert_GetStructB. It then compares cert.EDRPOU with crkey.Edrpou. The wrapper now takes the structure as an out argument, so the call passes cert with out instead of ref. The EDRPOU comparison and its message stay as they are. The same call appears in other forms, in the certificate info view, the EDRPOU prefill and the certificate import loop, and each needs the same edit. The tool also needs an entry point that sets the system defaults and initialises the crypto library from its crypt folder before the main form opens. Deleting to the recycle bin should work off Windows as well.

A test should load configurations at each level and check which index is selected. It should save each index and check the level written, including DEBUG coming back as TRACE. It should also confirm that a certificate with a mismatching EDRPOU is still rejected.